Picking a job interval type in the add-jobs screen can fail when no job entity is loaded yet, because the selection handler still tries to work on the job. Selecting an interval type should never crash. The component mapping tab must still be told about the selection.

When SelectedJobIntervalType changes, the handler first sends it to the component mapping tab via Messenger, then enters a block guarded only by SelectedJobIntervalType != null. Inside, the first step guards SharedObject and SharedObject.Entity before creating an empty JobIntervalValue list. The rest of the block probably uses SharedObject.Entity directly without those checks, so an interval type selected while SharedObject or its Entity is null probably ends in a NullReferenceException. I still need to read the remainder of the block to confirm that.

The smallest fix is to put the SharedObject and SharedObject.Entity checks into the outer condition. Then nothing in the block runs without an entity, and I don't have to add guards before each access further down. The Messenger send stays above the condition, so the tab is still notified on every change, including a change to null. The inner null checks become redundant but do no harm.

A test should set SelectedJobIntervalType to a non-null value while SharedObject is null, and again while Entity is null. In both cases it should assert that no exception is thrown and that the message is still sent. A third case should check that a valid entity still gets its JobIntervalValue list created.